The code comments in ModuleSettings, like those in the other projects, are written in Swedish, so maintainers who don't read Swedish can't follow them. Translate the comments to English while keeping their meaning, so the codebase documents itself in one shared language.

ModuleSettings carries two Swedish doc comments. The class summary says the module's settings are saved as XML in ModuleInfo.Instance.SettingsFileName, while ExcelConnect's other settings live in Globals.Instance.Settings. The summary on Load says it reads the file and, if there is none, writes the current settings first. The code itself is fine; the problem is only the language. I'm translating these comments in place and keeping the same wording closely rather than rewriting or expanding them, so they still describe exactly what the code does and the identifiers they reference stay accurate.

The same pass covers comments across the other projects, such as AdkRegInfo, LogController, IniParser, SettingsDialog and StdAppSettings. Since this touches only comments, behavior can't change and no new test is warranted. I should still check that the project builds and that the XML doc tags stay well-formed. UI strings like "Avbryt" are left as they are, because they are user-facing labels, not comments.